Customer registration has three problems. If someone registers with a plan id that doesn't exist, the company is still stored and the confirmation mail still goes out. The request then fails later, leaving a half-registered tenant behind. The success response returns the company's stored password field along with the other company details. The company image upload accepts any file and keeps whatever extension the file name has.

Registration should be refused with a clear "Invalid plan." message before anything is stored. The response should not include the password. Only common image file types should be accepted for the company image.

Right now the registration action looks up the pricing plan from companyModel.PlanId only near the end. That happens after the company has been saved, the confirm_Mail call has gone out and currentCompany has been built. Its result feeds straight into company_plans through plans.drivers, plans.fleet_manager and so on. With an unknown PlanId, plans is null, so that call fails after the company row already exists. I will move the lookup up next to the other input checks, just before the image handling. On a null result it returns BadRequest with ResponseCode "400" and ResponseMessage "Invalid plan.", the same ResponseInfo pattern the check just above uses. The later code can then reuse the same plans variable, and the second lookup goes away. Adding a null guard at the late call site instead would still leave the stored company and the sent mail in place, so that is not enough.

The projection that builds the returned company currently lists c.password. I will drop that field and leave the other fields as they are. For the image, the extension is taken unchecked from companyModel.company_image.FileName and appended to the Guid name. I will lower-case it and compare it against jpg, jpeg, png, gif, bmp and webp. Anything else gets a 400 in the same error/code/message shape as the image check just before it, probably the size check. The extension I checked is the one used for uniqueFileName. Uppercase names like PHOTO.PNG still pass because of ToLowerInvariant.

The test helper's Register needs an optional planId so a test can pass a plan that doesn't exist. One test should assert the "Invalid plan." message and that no company with that domain plus ".mom" exists afterwards. The existing success test should also assert that currentCompany in the response data has no password property.